In the Steam party lobby handling, three separate failure paths each repeat the same steps to drop the lobby and tell listeners the party is over: creating a lobby without Steam, failing to enter a lobby, and the leader disappearing from the member list. This copy-paste makes the paths easy to drift apart. We want one consistent "party ends for this user" behaviour that all of these paths share, with no change in what callers observe.

Right now, whenever the party falls apart, the code calls ClearLobby and then, if CallbackOnLeftPartyLobby is set, invokes it. That exact block appears in three places. One is the Creating branch when Steam is unavailable. One is the lobby-enter handler when m_EChatRoomEnterResponse is not k_EChatRoomEnterResponseSuccess. One is the member-update path when the state is Joined and the leader id is no longer in m_members. The problem is duplication, not wrong behaviour. If one copy gets an extra step, like resetting more state or logging, the others will silently differ.

I'll pull the block into one private method with a short comment saying the user is out of the lobby and the party has ended. Then I'll call it from all three sites. The early returns in the enter and member-update paths stay right after the call, so control flow doesn't change. I'm not putting the callback inside ClearLobby itself, because ClearLobby is probably also used where no "left party" notification should fire. The name and comment keep "clear state" and "party ended" separate. Before settling that, I still want to check how other callers use ClearLobby.

Edge cases stay as they are. The null check on the callback is kept, and the order is still clear first, then notify, so listeners see an already-cleared lobby. A test should drive each of the three paths: a failed enter response, a member update without the leader while Joined, and Creating without Steam. For each, it should assert that the lobby state is cleared and that CallbackOnLeftPartyLobby fires exactly once.